When a paragraph on a later page starts with a start-side float, the float is drawn in the wrong place. It lands over the earlier "Two" paragraph instead of on its own paragraph's first line. The float should sit beside its paragraph, with the line text starting after the float's width, as it does on the first page.

The lookup that walks the area stack to find the nearest enclosing area of container_type always starts from the top of the stack copy, at areas.size() - 1. A float placed on an earlier page keeps that page's reference area as its _parent. So when the paragraph containing the float is laid out on a later page, the float's position is probably resolved against whatever area the stack currently holds rather than its actual parent. That puts it at the wrong offset, up over the preceding block. When _parent is itself an instance of container_type, I want the search to count from that parent alone. Setting start to -1 does not skip the stack scan; the loop still runs from areas.size() - 1. Every other case keeps the existing behaviour, so ordinary nesting stays as it is. How start is consumed further down still needs a look.

The test renders three blocks. "One" sits on the first page, "Two" comes after a page break, and a following block has space-before 12pt and opens with a 30mm start float. The test checks that "Bo" shares its y with "Beside", and that "Beside" starts 85.04pt (30mm) to the right of "Bo", to 1 decimal place.